When a user picks a panel that is not itself repeatable or excludable, for example an inner panel nested inside a repeatable block, the add, copy, delete and exclude commands silently do nothing. The user expects the command to act on the nearest enclosing panel that supports the operation. Several picks inside the same block should affect that block only once, not several times. Otherwise users have to click precisely on an outer border to get anything done.

Today addPanels, deletePanels and excludePanels each filter `selected` with `IsClonable` or `IsExcludable` and drop any pick that fails the test. A click that lands on a child panel inside a clonable or excludable container is therefore ignored. The fix is to resolve each pick to a target: the pick itself if it qualifies, otherwise the first ancestor along `ParentPanel` that does. Picks that have no such ancestor are skipped. I want one helper that takes the predicate, so all three commands resolve targets the same way. I don't want to copy the parent walk into each method, or to change what selection stores, since the highlighting code probably relies on the real picked panels.

Deduplication matters. Two children of the same repeatable block must not produce two clones or two deletions. For exclude it matters even more, because toggling `Excluded` twice would cancel out. So the helper collects targets into a list and skips any target already present. It returns a fresh list, which also keeps the loops safe if cloning or deleting changes `selected`. A test should check three things: that picking a nested non-clonable panel clones its clonable parent exactly once, that two sibling picks under one excludable parent toggle it once, and that a pick with no qualifying ancestor is ignored.